Monster pixelation in photos currently averages only the monster pixels in each block. Blocks on the silhouette's edge therefore keep a clean, sharp outline, which hides the monster less than intended. Those edge blocks should take the colour of the whole block, background included. Colour must still never spill onto background pixels. There should also be end-to-end proof that enabling pixelation really alters the printed photo.

In `PhotoMonsterPixelation`, the block loop skips any pixel that `IsMonster` rejects before adding it to r, g and b. It then divides by the monster count. Every monster pixel moves toward the average of the monster pixels alone, so the outline is sampled only from inside the silhouette and stays crisp. My fix is to add every pixel of the block to the sums while still counting monster pixels. Blocks with no monster pixels are still skipped. `MixedBlocks` is still bumped when monster is below the block size. The average is divided by the clipped block size `(yEnd - by) * (xEnd - bx)`, so the smaller blocks at the right and top edges still average correctly. The write-back stays limited to monster pixels. I could also write the block colour onto the background pixels of mixed blocks for a fully blocky look, but that breaks the inward-only promise and would leak monster colour outward, so I won't. The class summary needs rewording to match.

The unit test has to change its expectations. Block (0,0) now averages all four pixels, background pixel 5 included, and pixel 5 keeps its colour. Pixel 1, which used to already hold the monster-only average, now changes too. Pixel 4 keeps its alpha of 128 and moves by only 10, so it counts as changed but not strongly changed. The integration test should run the same vented capture again with `PixelateMonsterSilhouette` on. It should set the preset revision marker so the one-time migration leaves that setting alone, and set `ExportCaptureFiles` so the pixelation report reaches the log. It should then assert that the report shows changed monster pixels with no failure, and that the print differs from the one without pixelation.